The pad form builds its window icon from the pad's bitmap using its own copy of the HICON conversion and cleanup, including a private Windows API import. It should instead reuse the shared resource service conversion, so there is one place that handles this conversion and its cleanup.

Right now, when m_PadContent.Icon is set, the form calls GetHicon on the bitmap. It wraps the handle with Icon.FromHandle, clones it into m_Icon, and then calls DestroyIcon through a private DllImport of user32.dll, skipping that call on Unix. The resource service already does the same conversion for bitmaps it loads, right after the `obj is Icon` check. Keeping two copies means the platform guard and the cleanup can drift apart. I'm pulling that service logic out into a public static IconFromBitmap(Bitmap) and calling it from the form.

After that the form no longer needs the DllImport, the IntPtr usage, or the Environment/PlatformID check. So the System and System.Runtime.InteropServices usings go, and m_Icon is assigned straight from the helper's result. I still need to confirm that the helper body keeps the non-Unix guard around DestroyIcon. A test should check that a pad with a bitmap icon gets a usable form Icon, and that a pad with no icon leaves it unset.